In the socket window, the jewel list has no usable etc item icons. A list cell hides the icon's blind and reads it before it takes a tap, so choosing a jewel for a socket slot does not work. Players cannot set jewels, and the socket flow cannot be tested. The etc icon needs its script and its blind wired up, as the game expects.

The Prefabs table maps a prefab name to a fix-up that restores the children and components its code reads. It already covers things like RequestJobList, which gets UIRequestJobItem, and the WindowOption forms. EtcIcon (UI/M4_UI/ItemUI/EtcIcon) has no entry. An EtcListItem cell in the socket window's material inventory then probably finds no UIEtcItemIcon, or finds one whose blindObj is null. The cell hides that blind and reads it before handling a tap, so tapping a jewel does nothing or fails. I am adding one entry that attaches UIEtcItemIcon and sets blindObj to the prefab's "Blind" child. I set the field directly here instead of relying on the component to look the child up. That keeps it in line with the other one-line entries. It also means a missing Blind child fails loudly at load rather than later in a tap. I also add a line to the header comment.

The socket test should open the socket window and tap the jewel 8511 cell. It should then see the 200 gold cost, the set and remove calls, the counts, and no exceptions in EngineLoop. Other etc-item lists probably benefit too, and those still need a look.